The scatter series style collection throws confusing out-of-range exceptions. The reported parameter name is the raw text "Invalid Argumnet {0}: {1}", the actual value is the word "index", and the message is just the index number. Callers and debuggers should see "index" as the parameter, the bad index as the value, and a readable message. Inserting at the end of the list, or into an empty list, should append instead of throwing.

Every bounds check in the collection (the indexer getter and setter, RemoveAt and Insert) calls ArgumentOutOfRangeException with three strings. That matches the constructor that takes a parameter name, an actual value and a message. So the format string becomes ParamName, "index" becomes ActualValue, and the index text becomes Message. The placeholders are never filled in. The intent was clearly a formatted message. I'll pass "index" as the parameter name and the int index as the actual value, and build the message with string.Format from the same template and arguments. That keeps the wording, including its existing spelling, and gets each piece into the right slot. Dropping the message and relying on the default would also work, but keeping the template changes less.

Insert has a second problem. Its check rejects index >= Count, and a comment says appending must go through Add. That makes Insert(0, x) on an empty collection fail, and it differs from the usual IList behaviour where index == Count appends. I'll relax the check to index > Count and rewrite the comment. The indexer and RemoveAt keep index >= Count, because index == Count is never a valid element there. The null check on the inserted value comes first and I leave it alone.

Tests should check that Insert at Count appends, that Insert(0, x) works on an empty collection, and that Count + 1 still throws. They should also check that the exceptions from the getter, setter, RemoveAt and Insert report ParamName "index" and the offending value in ActualValue.